When the player drives onto the last task spot of a level, the spot's cutscene should appear briefly and then close by itself so play can continue. Today that final-spot path does not play the cutscene through properly.

In Gameplay_Script_Handler, the branch that opens secondary objective 7 calls LevelTaskHandler.gsh.scenecall() directly and then starts controls_delay. A plain method call cannot wait across frames, so whatever scenecall does, it probably cannot show the cutscene objects and later hide them again. LevelTaskHandler.gsh already has a coroutine, Cutscene_player, that seems built for a timed play-and-hide. Starting that coroutine with StartCoroutine, next to the existing controls_delay coroutine, reuses that timing instead of adding a second timer in this handler. I still need to check what else calls scenecall, so I don't break those callers.

The test belongs with the existing spot tests in GameplayTests. It resets the host, plays level 4 with levelTasks set to 1, and makes a spot holding one inactive cutscene object. It drives the player car onto the spot and steps until the spot turns inactive, capped at 400 steps. Then it checks that the cutscene is active, waits 1.1 seconds, and checks that the cutscene is inactive again.